Every Pay call to PayPal sends the hard-coded placeholder "YOUR-PAYPAL-APPLICATION-ID" as its application id, so real payments cannot work. The application id has to come from configuration, so each deployment can supply its own, with a usable default when none is set.

Today the ClientIndentification constructor sets X_PAYPAL_APPLICATION_ID to the literal string "YOUR-PAYPAL-APPLICATION-ID". TryToPay creates a new instance for every payment, so every Pay request carries that placeholder. There is no setting that could change it short of editing the code. The sibling controller also hard-codes the webscr URLs, so the endpoints and the id belong in one place. I route the constructor through PayPalEndpoints.ApplicationId. That reads the appSetting PayPal.ApplicationId and falls back to PayPal's public sandbox id when the setting is missing or empty.

I keep the constructor as the single place the value is set, rather than making every caller assign the property. TryToPay then needs no change. One consequence is that the sandbox id is also the fallback when GoLive is on, so live deployments must configure their own id. The IPN controller's verify URLs move to PayPalEndpoints.Webscr as well. A test should pin down that a new ClientIndentification takes the configured value, and that it gets the default when the key is empty or absent.